The leagues button on a user profile loses the player's social network id, because the profile stores snid as a number and the button tries to read it as a string. The button should use the numeric snid, so that it identifies the right player.

Today UpdateFromDictionary reads "snid" with GetString and passes it to SetSnUid along with "uid". The profile dictionary holds snid as a number, which is how LikeButton reads it. The string lookup probably misses that value or falls back, so the button ends up with an empty snid and the career/leagues target is wrong. The fix is to read snid with GetInt, using -1 as the missing-key sentinel. A negative value becomes string.Empty and anything else becomes snid.ToString(). That keeps the documented fallback of an empty snid, and SetSnUid still receives a string.

I keep uid as a string and leave the tier and ZTrack setup as they are. I'm choosing a negative sentinel over 0 because 0 could be a real network id. A genuinely negative snid would also map to empty, and I accept that. I'll update the doc comment to say snid is numeric. A test should check that a numeric snid comes through as its decimal string and that a missing snid gives an empty string. It should also check the "leaguesV2Tier" default of 0.